The resume template-replacement window ("模板替换") does not work. When it opens, it fails to list the user's saved custom template choices. Its buttons, labels and link all show blank text, so the user cannot tell "生成" from "关闭" or find the standard-template preview. When the user generates with new choices, the chosen title for each field is not recorded against the resume and field it belongs to. The window should load the current user's saved choices, show readable Chinese captions, and persist each choice so that reopening it reflects what was picked.

The window's loading routine first clears the old SelectDotListUC controls out of panel3. It then builds a query against TX_CustTemplate that filters SourceName by a subselect on HR_SysUser for Program.UserID. The string concatenation opens the parenthesis for that subselect but never closes it, so the statement is malformed. GetDataTable on dbc cannot return the rows the rest of the routine iterates over, and the per-user template choices never appear. The fix is to append the closing parenthesis after the user ID. I leave the rest of the query as it is.

Saving is the second problem. In the generate path, each entry in the dictionary of choices has a value that splits on a comma: index 0 is the chosen type and index 1 is the field text from label1. Today the code passes only index 0, the key and filePath to rCs.UpdateResume. That works from the document file, not from the table the loader reads. So whatever the user picks is never written back to TX_CustTemplate, and the next load cannot show it. What is needed is an update of TitleName for the row matching ResumeName and FieldName. That means the key as ResumeName, which I take to be the resume name since it was already passed in that role, and index 1 as FieldName.

I will route this through rCs.UpdateResumeTable with a statement that uses "?" placeholders and the three values in positional order: title, resume name, field name. The alternative the surrounding code suggests is to build the update by concatenation, as the select does. Placeholders avoid hand-quoting the field text, which comes from a label and may contain characters that would break a literal. I still need to check that UpdateResumeTable binds its arguments positionally in the order given, because OleDb ignores parameter names. I also need to check whether it opens its own connection. Splitting the value twice is a little wasteful, but it keeps the call on one line. If a value ever lacks the comma, index 1 throws. I will check whether the UI always produces both parts before relying on that.

The designer code assigns empty strings to every visible caption. I will fill them in: kryptonButton3 becomes "关闭", kryptonButton2 "生成", label2 "替换信息", label1 "简历", kryptonLabel1 "标准模板", lblMsg1 "模板替换", and kryptonLinkLabel1 gets "查看" as its text. The link label's Tag should be "标准模板" as well. Its click handler probably keys off the Tag to choose which template to preview, so an empty Tag would leave it with nothing to open. That handler still needs a look to confirm. The font family names in those designer lines stay empty, and I am not touching them here.

Elsewhere, MyResumeUC is being filled in so that it lists resumes and offers template replacement. Because that is how users reach this window, this form has to load and save correctly for that screen to be usable. The photo-selection form is also switching its ImageLocation to forward slashes and using Path.GetFileName. That is separate from this form.

A test should open the window as a freshly registered and logged-in user and confirm it loads without an error message, which proves the query is well formed. It should then make a choice, trigger generate, and read TX_CustTemplate to check that TitleName for that ResumeName and FieldName now holds the chosen type. Finally it should reopen the window and confirm the choice is reflected. It is also worth asserting that the generate and close buttons carry their captions, since a blank caption is exactly the failure users see today.